The typed collection of RFC2822HeaderField items names its method parameters "part" in Add, Insert, Remove, Contains and IndexOf. That name fits a MIME part, not a header field, so it misleads anyone reading the code or its IntelliSense signatures. The parameters should be named for what they hold. The related MIME header field and header field parameter collections have the same problem and should be fixed in the same pass.

This collection wraps CollectionBase and types its members to RFC2822HeaderField. Add, Insert, Remove, Contains and IndexOf each take an argument named "part", probably copied from a body-part collection. Add raises collectionModifiedEvent before calling List.Add, while Insert and Remove raise it after the list changes. The comment already states this ordering, and a rename must not disturb it. The fix is simply to rename "part" to "field" in Add, Insert, Remove, Contains and IndexOf and in each body's use of it. I am leaving the types, return values and event timing as they are. The sibling collections for MimeHeaderField and MimeHeaderFieldParameter get the same treatment, with "field" and "parameter" respectively.

C# callers that pass arguments by name, for example Add(part: x), would stop compiling. I need to search the solution for such calls, but most callers probably pass arguments by position, so nothing else should need to change. Since behaviour is identical, the existing tests should still pass. A useful test to keep or add checks that Add fires collectionModifiedEvent before the item is in the list, while Insert and Remove fire it afterwards.